The mail-merge template editor has three related output problems. If a template is saved while the merged-data preview is on, the merged values for the current record overwrite the template's field markup. Blank-line clean-up checks paragraphs in the editor's document but deletes from the merged document, so the wrong lines can be removed or empty lines kept. Per-record RTF captured while stepping through records still carries the preview watermark. Saved templates must keep their fields, merged output must drop only its own empty paragraphs, and generated records must carry no preview watermark.

When saving, the code removes the watermark and then stores `richEditControl1.RtfText` into `_templateData.RtfContent`. Only after that does it check `Options.MailMerge.ViewMergedData` and switch it off. So if the preview is on, the stored RTF is the merged rendering, not the template with its fields. I want to store `_tempText` in that case and keep `RtfText` otherwise. I am assuming `_tempText` holds the unmerged template RTF captured when the preview was turned on. I still need to confirm where it is set and that edits made during preview are not expected to survive. Switching the preview off first and then reading `RtfText` is another option, but it would change the order of the existing toggle and its side effects, so a conditional read is the smaller step.

`RemoveBlankLines` walks paragraphs from the last to the first. It takes the count, the text, the range length and the WordML from `richEditControl1.Document`, but the comment says deletions are applied to `newDocument` at the same index. These two documents can differ in paragraph count and content, because merged fields expand or come out empty. So the checks have to read `newDocument` as well. Otherwise the index may be out of range, or a paragraph gets deleted based on a different paragraph's content. The optional `rtf` parameter stays as it is. The length-1 rule for typed blank lines, the whitespace test and the imagedata/UserSignature handling keep the same logic, only run on `newDocument`.

In the loop that moves through `_bindingSource1`, each record's `Document.RtfText` goes into `_rtfs` while the watermark is still present. Calling `RemoveWatermark(richEditControl1)` before every capture keeps it out of the output. I call it on every pass because moving to the next record may put it back. Tests should check three things: saving with the preview on keeps the merge fields, blank-line removal deletes only empty merged paragraphs and keeps typed blank lines and pictures, and no captured record contains the watermark text.